The EBX SDK type files carry a redundant `(System.Type)null` or `(global::System.Type)null` cast in the third argument of every `EbxFieldMetaAttribute`. Across many files this clutters the attributes and makes them inconsistent with one another. The attributes should read as a plain `null` everywhere, with unchanged metadata.

Right now each `EbxFieldMetaAttribute` on these properties passes its type argument as an explicitly cast null. Examples are the `Value` and `GameState` fields here and `BlendRotation` and `__Id` elsewhere. Some files spell the cast `global::System.Type` and others `System.Type`. The cast adds nothing for a reader, and the two spellings make the codebase look inconsistent. I plan to pass a bare `null`. The flag, offset, array flag and element-type arguments stay exactly as they are, and the `HashAttribute` and `FieldIndexAttribute` values are untouched.

The one risk is overload resolution. A bare null has no type, so if `EbxFieldMetaAttribute` has another constructor with a reference-type parameter in that third slot, the call becomes ambiguous or binds to a different overload. I still need to check the attribute's constructors before applying this across every file. The build is the main check. Beyond that, a test should confirm that reflection over a few types, such as one with the array flag `true` (e.g. `Weights`), still yields the same flags, offsets and a null type.